The core library still uses the old TordaFen namespace and Torlafen-prefixed type names, such as TorlafenObjectArray, TorlafenBuffer and TorlafenStrArray. The rest of the project is moving to the AlfaCore naming, so IntegrityInfoArray should live in AlfaCore and build on the renamed base array, buffer and string-array types. It should keep the same behaviour: the same buffer layout and the same parsing of class/property strings. Mixed naming leaves the code unable to compile against the renamed types and confuses callers.

IntegrityInfoArray sits in the TordaFen namespace and derives from TorlafenObjectArray. Its PutIntoBuffer and GetFromBuffer take a TorlafenBuffer. PutIntoBuffer writes the count and then each element, and GetFromBuffer clears the array and reads an int count first. The string parser returns early on null or whitespace input. It splits the input with a TorlafenStrArray and splits each entry on spaces with a second TorlafenStrArray. Only entries with at least two tokens are used: the first token is the class name and the rest are property names. The same rename is happening in the stereotype array, reference array and ref-image value classes, so once those types become AlfaObjectArray, AlfaBuffer and AlfaStrArray, this file no longer compiles as it stands.

The fix is a mechanical rename. I move the class into AlfaCore, switch the base class to AlfaObjectArray, and change the buffer parameters and the two string-array constructions to the Alfa names. Adding type aliases or keeping TordaFen as a second namespace would leave two sets of names in the code, which this rename is meant to remove. The public method names stay as they are. The class name IntegrityInfoArray has no Torlafen prefix, so it also stays. The summary comments still say "TorlafenBuffer"; I'll note that they need updating too, though they do not affect the build.

Callers that import TordaFen to reach IntegrityInfoArray need a look, because their using directives must change. A test should run PutIntoBuffer and then GetFromBuffer on an AlfaBuffer and check that the count and elements come back unchanged. It should also parse a string with a single-token entry and check that the entry is skipped.